The main-menu bullets count as arrived once they are within 10 units of their target on X alone. A shot that travels mostly along Z triggers the target's effect and vanishes early, far from the target. Arrival should require closeness on both horizontal axes.

Right now VueloBalasMenuPrincipal moves the bullet toward objetivo with MoveTowards at 300 units per second. It treats the bullet as arrived as soon as the absolute X difference drops below 10. At that point it calls ActivarEfecto on the target's ActivarEfectoEnColision and destroys itself. If the target lies roughly straight ahead along Z, the X gap is already small at launch. The effect then fires almost at once, while the bullet is still far away. The fix is to also require the Z difference to be under 10, with the same threshold.

I could use a full Vector3.Distance check instead. But the paired X/Z box matches the barco shell fix, which uses the same shape with 50. It also ignores Y, which the X-only test never compared. A test should launch at a target offset only in Z and check that the effect waits until the bullet is near, and that an X-offset shot still arrives.